When a parameter is marked Assign="No", the parameter list that DisplaParsList fills still gets an entry for that PID, apparently a blank or null item. The list should show only the listed parameters, in PID order, with no gaps.

DisplaParsList collects parameter names into astr, indexed by PID. It then walks i from 1 to maxPID and calls cb.AddItem for every slot where astr[i] != "". A PID that is skipped, for example one with Assign="No", probably never gets a value, so its slot stays null. Null is not equal to "", so the null slot passes the check and goes into the list as an empty item. Using string.IsNullOrEmpty treats the unset slot and the empty string the same way, which is the intent of the existing check. I prefer this to filling astr with "" up front, because it keeps the fix in the one place that reads the array. The ordered loop and the return of x.NPar stay as they are.

For the test, I take the existing engine fixture and set Assign="No" on the Para with PID 1. I then run DisplaParsList against a small list class that offers AddItem and Clear, the calls it makes on its control. The test asserts that the result holds only the name for 'c', so no null or blank entry can appear.